The DatabaseLinker add-in still has stub UI. The database connection dialog is an empty form, and the task pane does nothing. This means users cannot create or edit a connection, test it, or browse tables and pull records into the map. The connection dialog needs real fields: name, schema type with help text, server, database, user and password. It also needs Test, OK and Cancel buttons and validation messages. The task pane needs a connection picker, a table list, search and paging. All visible texts should come from the add-in's localizable resources rather than hard-coded English, so they can be translated later.

Today DialogConnections is a bare Form. Its constructors at most store a Connection, and it has no controls at all. TaskPane has an empty constructor and an empty UpdateConnections. I am filling both in: the dialog gets a hand-written InitializeComponent, and the pane builds its own controls. Every caption and message these need has to exist in the resource designer class under DatabaseLinker.Properties, because the code refers to Properties.Resources.X directly. A missing property is a compile error, not a silent fallback.

The cause is simply that the strings don't exist yet. The dialog code already uses DialogConnectionsName, DialogConnectionsSchemaType, DialogConnectionsServer, DialogConnectionsDatabase, DialogConnectionsUser, DialogConnectionsPassword, DialogConnectionsTest, DialogConnectionsTitle, ButtonOK and ButtonCancel for its layout. At runtime it uses DialogConnectionsChooseSchemaType as the placeholder combo item, and DialogConnectionsTestSuccess as the positive test result. The negative result reuses ErrorConfiguratonConnectionInvalid, which already exists. Validation needs ErrorConnectionNameEmpty and ErrorConnectionNoSchemaType. The help label falls back to StringsConnectionHelpGeneric when no schema type is picked, and that property is probably already present, next to the other StringsConnectionHelp entries.

For the rest of the UI I am adding the task pane texts TaskPaneSearch, TaskPaneAddToMap, TaskPanePrevious, TaskPaneNext and TaskPaneRecords. TaskPaneRecords is a format string, "Records {0}-{1} of {2}", so callers must pass three arguments in that order. I am also adding the ribbon and command captions CommandAddConnectionCaption, CommandBrowseDatabasesCaption, CommandManageConnectionsCaption, ControlConfigureConnectionCaption and RibbonGroupCaption. The export dialog needs DialogExportTitle, DialogExportConnections, DialogExportFileName, ErrorExportNoConnection and ErrorExportNoFileName. Document bar actions need DocumentBarRelate and DocumentBarSave, and the business types dialog needs DialogBusinessTypesCaption. Whether every one of these is wired up in the other UI files still needs a check once those files are in place.

I am going through resources instead of string literals in the controls, even though the hand-written layout would make literals easy. The existing project already routes captions and errors through this resource class, and keeping one source makes localization possible. The designer class should be regenerated from the .resx, not hand-edited out of step. Each property is a plain ResourceManager.GetString(name, resourceCulture) getter, and entries stay in alphabetical order like the existing ones. The matching .resx must get the same keys with the English values. Otherwise GetString returns null, and the controls show empty text without any error. The generated XML doc comments carry the sample values; in TaskPaneNext and TaskPanePrevious the angle brackets are escaped as &gt; and &lt;.

There are edge cases to watch. The dialog relies on AddRow skipping the label when text is null, for the help and test-result rows. So a null resource would quietly drop a label instead of failing, which is another reason to confirm that every key resolves. TaskPaneRecords must be used with string.Format, and the page bounds passed in have to be sensible when the result is empty. Mnemonics or ampersands in button captions are not used here, so the plain values are fine.

For testing, I would load each new key through ResourceManager under the invariant culture and assert that it is non-null and non-empty. That catches a designer-resx mismatch. I would assert that TaskPaneRecords formats cleanly with three integers. A UI smoke test should also open DialogConnections with no arguments and check three things: the combo starts on the choose-schema placeholder, OK with an empty name raises the ErrorConnectionNameEmpty warning, and the window title equals DialogConnectionsTitle.